When the chained dispatch moves on to the next matching entry, some of the caller's arguments do not reach it. Handlers later in the chain should receive every value the caller passed, so they behave the same as the first handler.

In both dispatch paths, once a matching entry is found, the code replaces the top of tempList with index + 1, so a re-entrant call resumes at the following entry. It then invokes @delegate. The three-argument path passes only arg03, arg1_ and arg2_, and the five-argument path passes only arg03 through arg4_. The original arg2, and arg4 and arg5, are dropped. The delegate probably declares these trailing parameters, so the call either fails to match the signature or loses those values for the next handler.

I am keeping the index bookkeeping and the order of the leading arguments as they are. I am only appending arg2 in the first path, and arg4 and arg5 in the second, so the call matches the delegate's full parameter list. Deriving those values inside the handler would not work, because only the caller has the originals. I still need to check the delegate type declarations, and any other arity paths in this file that may have the same gap. A test should chain at least two entries for each arity and assert that the second handler sees the exact trailing values the caller supplied.